This file still carries using directives for namespaces it no longer draws on: Strange.MVCS, Logic.Facades.Economy and Shop.Logic. They clutter the header and make the file look like it depends on more than it does. The imports should list only what the code really uses.

The header imports GalraLio.MyGym.Core.Strange.MVCS, GalraLio.MyGym.Logic.Facades.Economy and GalraLio.MyGym.Logic.Shop.Logic. As far as I can tell, nothing in the file references a type from those three namespaces anymore. They are probably leftovers from earlier code that moved elsewhere. Other files in the same cleanup are dropping stale usings too. I only want to touch the directive list; the namespace declaration and the body stay as they are. I will keep the other imports, including Logic.Facades, Shop.Items and Presentation.Facades, because they still look used.

The risk is an extension method or attribute that resolves only through one of these namespaces. The body still needs a look for that. A clean compile settles it, since a missing using fails the build rather than changing behaviour. No new test is needed beyond the existing suite building and passing unchanged.